In the level-up stat calculation of ParameMane, the level-based speed bonus sits in a local with an opaque name, `ld34`. That name says nothing about what the value means, which makes the speed and addTime adjustments hard to read and maintain. Give it a descriptive name, with the computed results unchanged.

Right now the code derives `lBai` from `lv + 1` and computes a floored bonus from it. It adds that bonus to `param.Speed`, caps speed at `param.Speed + 25f`, and subtracts a tenth of the bonus from `param.AddTime`, with a floor at 90% of the base. The comment above already explains that this value is a speed bonus that grows more and more slowly with level. The local that holds it, though, is `ld34`, and what that name stands for is unclear. Anyone reading the addTime line has to look back to learn that it reuses the same level bonus.

I'll rename it to `lvBonus` everywhere it is used: once in the speed sum and once in the addTime reduction. The formula, the caps and the comments all stay as they are. A test only needs to confirm that speed and addTime come out the same as before for a few levels, including level 100 (bonus 6) and a level high enough to hit the addTime floor.